When a report has no query of its own, a DataSet whose conditions mention other tables is dropped entirely, so the report loses those data. The default table (dsRENT reads [RENT]) should be joined to the tables its conditions name. The DataSet should be skipped only when those tables cannot be joined.

Fill builds each DataSet from the report's query when there is one, with its "Replace" tags substituted and WhereCommand and OrderByCommand appended. Without a query, it falls back to the table named after the DataSet minus "ds". Its summary says the DataSet is left aside as soon as its conditions touch another table. That is too strict. A filter on a related table is ordinary, and dropping the whole DataSet gives an empty report with no warning. Simply ignoring the foreign conditions is no better, because it would return unfiltered rows.

The default select, which I call DefaultSelect in the summary, should probably join the base table to every table the conditions name, and give up only when no join path exists. The summary of Fill has to say this, naming DefaultSelect so a reader can find where the join is built. What DefaultSelect does when two tables share a column name still needs a look. Tests should check three things. A condition on a joinable table returns filtered rows. A condition on a table that cannot be joined still skips the DataSet. A report with its own query behaves exactly as before.